The SequenceTest script keeps wrapping boolean comparisons in redundant ternaries of the form "condition ? true : false". This shows up where the second and third choice slots are made active based on the number of trials, and where best1, best2 and best3 are set from the selected index. The code works, but the pattern adds noise, draws analyzer warnings and makes the real conditions harder to read. The wanted result is that these spots read as plain boolean expressions, with exactly the same behaviour as now.

Today, when the end screen is set up, choix2's parent is activated when DataManager.instance.getNbEssai() is 2 or 3, and choix3's parent only when it is 3. Both conditions are already bools, yet each passes through "? true : false" before reaching SetActive. The method that highlights the best choice does the same thing. It compares index+1 with 1, 2 and 3 to pick a green or dark normalColor, and then sets best1, best2 and best3 from the same comparison, again through a pointless ternary. Nothing is broken. The ternary returns exactly the value it is given, so it only adds clutter.

I'm going to remove the wrapper and pass the comparison straight in. The conditions stay as they are: for choix2 I keep the explicit "== 2 || == 3" and don't turn it into a range test like ">= 2". A range test would change behaviour if getNbEssai ever returned something above 3. The colour ternaries stay, because they choose between two real Color values and aren't redundant. I'm also keeping the repeated getNbEssai calls. Caching the result in a local would be a separate change and isn't needed here. Some of the other files get similar expression clean-ups, such as a redundant cast and extra parentheses in QuitManager's wait condition, so this fits with that work.

Since this is a pure refactor, there's no new edge case. A test only has to confirm that the slots are shown for trial counts 1, 2 and 3, and that exactly one of best1, best2 and best3 is true for each index from 0 to 2, with results the same as before.